The database provider's organization-hierarchy code no longer binds cleanly to the fundamentals model types. Explorer column descriptors, meta form fields and the sorting-logic setting are referred to by short or partial names, and these now resolve ambiguously or to the wrong place. The build breaks, or the wrong type could be picked. The provider should compile again and bind unambiguously to the GartaNia.Fundamentals.Model types, with sorting and explorer view loading behaving exactly as they do now. These signatures are shared across the explorer, search and file-loading paths, so every caller and callee has to agree on the same types.

Today SortEmailList takes its sorting columns as a list of ExplorerColumnDescriptor, written by its bare name. When a sort column exists and its ValuePattern is not "[ExplorerView_Name]", it sets itemsList.SortingType to Setting.SettingDropDownItemNew.OrganizationSortingLogic_Alphabetic before sorting on "SortingHash". GetExplorerViewInformation works with its columns, sorting columns and metaFieldsList through ByRef parameters. It starts by giving sortingColumns a fresh list. Later, once columns exist, it fills metaFieldsList and builtInFieldList with empty lists if they are Nothing. All of these type references are short forms: ExplorerColumnDescriptor, MetaForms.Field and Setting.SettingDropDownItemNew.

VB resolves those partial names by searching outward from Namespace Model.Providers.Database and then through the file's imports. If another Setting, MetaForms, Explorers or ExplorerColumnDescriptor becomes visible closer than the fundamentals model, lookup either stops at the wrong symbol or reports an ambiguity. That is probably what is happening now. The sibling files use the same short forms and hit the same problem: Explorers.ExplorerColumnDescriptor, Field, Search, and the Setting.Setting.LoadBySettingId call.

I'll spell out the full path, GartaNia.Fundamentals.Model.Explorers.ExplorerColumnDescriptor, GartaNia.Fundamentals.Model.MetaForms.Field and GartaNia.Fundamentals.Model.Setting.SettingDropDownItemNew, at each place they appear. I considered an import alias or reordering the Imports, but an alias has to be repeated in every file. Changing imports could also quietly change how other short names in these files bind, which is harder to review. Renaming whatever introduced the clash is outside this work. Full qualification is verbose, but it is local and explicit, and it can't drift if more names appear later.

Consistency matters here. GetExplorerViewInformation passes several lists ByRef, so the argument types at every call site have to be exactly the parameter types. The same holds for the lists that flow into LoadFilesByParent, LoadFileShortCutsByParent, FillCustomColumnPropertiesForFormFolder and DoSearch. I need to qualify the declarations in those callers too, including the For Each loop variable in the form-folder code and the Search parameter of DoSearch, so nothing ends up bound to a different type.

I'm deliberately leaving Enums.Designer.BaseFieldType, Enums.Designer.BuiltInField and HierachyItems.HierarchyItem in their current short form. I still need to check that they resolve to the same types as before, since a new sibling namespace could affect them as well. ExplorerView and Provider in GetExplorerViewInformation are also unqualified and deserve the same check.

Behavior should not change at all, so tests should pin down what already happens. SortEmailList should still fall back to alphabetic sorting for a column whose ValuePattern is not "[ExplorerView_Name]". GetExplorerViewInformation should still hand back empty, non-Nothing metaFieldsList and builtInFieldList when the view has columns, and leave them as passed in when it doesn't. The most important check is that the project compiles without ambiguity errors, and that the explorer, search and file-loading paths still exchange the same descriptor and field types.